The client service classes wrap every call to the base service the same way: they await the base call, assign the result to a local variable such as result, data, response or a typed view-model variable, and on the next line return that variable. The variable does nothing, so each method is twice as long as it needs to be, and readers must check each one for hidden logic. I want these wrappers, starting with the process task service, to return the awaited base call directly. Behaviour must stay exactly the same: the same routes, the same arguments, the same return types.

In the process task service, every public method forwards to an inherited BaseService helper. InsertAsync goes to PostAsync, EditAsync to PutAsync, DeleteAsync to DeleteByIdAsync, GetByIdAsync to the generic GetByIdAsync, and GetPaginatedAsync to the GetAsync overload that takes a Pagination. GetNextStepByIdAsync, GetRejectStepByIdAsync and GetByStepAsync first build a route string ("{Id}/next", "{Id}/reject", "{Id}/step/{step}") and then call GetAsync with it. Each method awaits into a local and returns that local on the next line. The local is never inspected or changed, so it only adds noise.

I will rewrite each body as a single return await of the same call, with the same generic arguments and parameters. I will keep the route locals. They carry meaning, and the XML comments above the methods describe those paths. I considered dropping async and await and returning the Task directly. That would be shorter, but it changes how exceptions are raised: an exception thrown before the first await would no longer be stored in the returned task. It also drops the method from async stack traces. Keeping return await means callers see the same behaviour as before. The same reasoning applies to the sibling services, which get the identical treatment: the process service, FAQ, BlockIP and Language. In those, the explicit base or this qualifiers and the extra arguments (empty strings, the true flag for Language writes, the route and query pairs) must be carried over exactly. The mixed use of this., base. and bare calls is worth keeping as it is. Switching a this.GetAsync to base.GetAsync, or the reverse, could resolve to a different overload or to the service's own method, since several classes declare a public GetAsync() beside the generic base one.

There are no real edge cases. The generic arguments stay explicit, so the compiler still picks the same overloads that the type of the old locals implied. The one spot to check is Language, where the old locals were typed: the direct return must still match the declared Task result type. The unpaged GetAsync("", "") there must also keep both empty strings.

No new tests are needed. The existing service tests, if any, should still pass unchanged. A test that is useful for the future would pin down the route each path-building method sends, for example that GetByStepAsync with step 3 requests "{Id}/step/3". It would also check that Delete still passes through the base boolean unchanged.